When the game server restarts, a connected client gets disconnected with reason "PeerNotFound". Today the client treats this as a final error and reports it. It should recover quietly instead and reconnect automatically, the same way it already does when the server times out or can't be reached.

Right now `TransientDisconnect` accepts a fixed set of reason strings as worth retrying: "Timeout", "ConnectionFailed", "HostUnreachable", "NetworkUnreachable", "UnknownHost" and "Reconnect". Any other reason is treated as final and shown to the player. After a server restart, the server no longer recognises this connection, so the disconnect comes back as "PeerNotFound". That reason is not in the set, so the client shows an error when it should simply reconnect. The fix is to add "PeerNotFound" to the pattern and to mention it in the doc comment next to the "server went away" case.

I am leaving the predicate as an explicit allow-list rather than turning it into a deny-list. The comment insists that final reasons must not loop silently, and an allow-list keeps that guarantee. The backoff that follows is unchanged. A test should check that "PeerNotFound" returns true, and that an unknown reason or null still returns false.